The window tests build their scene windows from small child objects, and this test class keeps its own private helper for that. The booster window tests do the same job with a helper of their own, so there are two near-identical ways to make a window part, and they can drift apart. I want the shop and wishing-well windows in these tests built through the one helper the booster window tests already use. Then every window test puts together its parts the same way, and a fix to how parts are made lands in one place.

Today `WindowJobTests` has a private static `Child<T>(GameObject parent)`. It creates a new GameObject named after the type, with a `RectTransform`, parents it under the window's transform without keeping world position, and adds `T`. `SceneShop` uses it for the card selection, swipe list config, wrap content, toggle group, sub-categories, temp deco tab, library filters and button animator. The wishing-well builder uses it for its rect, texts, button, slider and tab toggle. Both windows start hidden through `SetActive(false)` before their parts are attached.

The need is duplication, not a bug. `BoosterWindowJobTests` probably already has an equivalent helper, `Part<T>`, which takes the owning component rather than its GameObject. Keeping both invites drift. I could move a helper into a new shared test utility class, but the booster one already exists and works. Pulling it in with `using static GalsaNia.Tests.Game.Jobs.BoosterWindowJobTests` is the smallest step, so I delete `Child` and call `Part` with the window component (`shop`, `well`) in place of the GameObject.

I still need to look at `Part` itself. It has to be reachable from this class, so if it is private in `BoosterWindowJobTests` its access must widen to internal or public. That is probably the other file that changes. It also has to parent the new object under the component's GameObject, since the shop code reaches for these parts as children of a window that starts inactive. It has to give each part a `RectTransform` so UI components like `Text`, `Slider` and `Toggle` sit in a proper UI hierarchy. I also need to check what it does when asked for `RectTransform` itself, as `SubCategories`, `TempDecoTab` and `StateUsable` are. If it creates the object with a `RectTransform` and then adds another, Unity will not hand back a usable component. The helper has to return the existing one in that case, or those fields end up null. I should also check that `using static` brings no other static member of the booster tests into scope that clashes with a name here, such as `Advert` or the scene builders.

Nothing else in these builders needs to change. The `ItemsPerPage` of 20, the wishing-well tab's `DonationType.Xp`, and its toggle being switched on all stay as they are. Object names may differ if `Part` names children differently from `typeof(T).Name`. I should confirm no test here looks parts up by name.

No new test is needed. The existing shop and wishing-well tests should pass unchanged, and that shows `Part` builds parts the window code can use. If the `RectTransform` case turns out to be fragile, a small test should assert that a part requested as `RectTransform` is non-null and parented under the window. Then the shared helper cannot quietly break every window test that uses it.